On the meters screen after a ride, tapping OK right away, before the daily task bar has finished counting up, loses the ride's distance from the daily task. The ride should always count toward the task no matter how soon the player leaves. Separately, the bar's fill animation can run twice at once over the same bar.

In the routine that animates the daily task bar, the target value endMeters is computed up front. It is either the task's GeneratedMeters if this run finishes the task, or the stored CurrentMeters plus the travelled meters. The new total, however, is written to dtp.CurrentMeters only inside the loop, at the moment currentVisualMeters reaches endMeters. If the player leaves before then, the coroutine stops and the progress is never saved. I'll assign dtp.CurrentMeters as soon as endMeters is known and keep the animation purely visual. I prefer this to holding the OK button until the animation ends, because the result must not depend on timing.

The other problem is that ActivateAchievement may already start the IE_ActivateAchievements coroutine, and the caller then starts it again unconditionally, so two can drive the same bar. I'll drop the extra start and leave it to ActivateAchievement. I should still check that ActivateAchievement starts the bar animation in every case that needs it. A test should tap OK straight after the meters screen appears and check that CurrentMeters equals the earlier value plus MetersTravelled.